Several tests close the level-up box by tapping through its bag, and each carries its own copy of the same loop. The boss-battle test also needs to handle a win that levels up. All of them should close the box one shared way, so it behaves and changes consistently.

In the login test the level-up box is handled inline. The code taps DIAN_JI_PING_MU_JI_XU, then loops up to 8 times while cUpgradePage is still found. On each pass it waits for either DIAN_JI_LING_QU or the page to go, taps DIAN_JI_LING_QU if it is there, and waits two frames. The campaign test for the level-up box has nearly the same loop. It also waits for cBaoXiang before the loop and checks that the box closed after it. The boss-battle test is about to need the same steps once a win levels the user up.

So I'm moving the sequence into an internal static helper on CampaignTests and calling it from the login test in place of the inline loop. The helper takes the bag wait from the campaign version. That should still hold here, since the tap that continues should open the bag in both places. The login test still waits for cUpgradePage and two frames before the call. Afterwards it should still reach the adviser's page as before.